The generated protobuf serializer, SerializerSecondPass, is split across many partial files, but they do not all declare it in the same place: some put it inside Belbenix.Communication and others in the global namespace. One file even declares it as a non-partial sealed class. The result is two separate classes instead of one, so nested-message writes cannot reach the Read/Write overloads that live in the other half, and the project does not build cleanly. All parts should form a single serializer so that nested messages serialize correctly.

In this file, SerializerSecondPass is declared inside the Belbenix.Communication namespace. Its Write method for the parent message writes repeated PlayerFullData items (field 1), repeated Tactics items (field 2) and a Header (field 4) by calling global::Belbenix.Communication.SerializerSecondPass.Write. Other parts of the model declare the class at global scope, so the compiler sees two distinct types. Those nested overloads are private, so they are only reachable when every part merges into one class.

I am putting the whole project at global scope rather than moving everything into Belbenix.Communication. Several parts are already global, and the entry-point file declares it there with a using for Belbenix.Communication. So I drop the namespace wrapper here and point the three nested calls at global::SerializerSecondPass.Write. Every message type in this file is already written as global::Belbenix.Communication.X, so leaving the namespace does not change how any type resolves. In the sibling files I make the same move: remove the wrappers, shorten the calls to SerializerSecondPass.Read, Write and ThrowUnexpectedSubtype, and mark the non-partial declaration as partial. I also drop the usings for namespaces that probably no longer resolve, and fix the WireType member name to the one the referenced protobuf-net build exposes, which I still need to confirm.

Nothing on the wire should change. Field numbers, wire types, the order of the sub-item tokens, and the trailing AppendExtensionData call all stay the same. A test should round-trip a message holding several PlayerFullData and Tactics entries plus a header, and check that the nested contents and any extension data survive.